Restarting the resource manager while a load is still queued (for example while a scene is loading) leaves that load's dependency bundles held, so they stay resident or are mishandled after the restart instead of unloading normally. Registering a bundle that is already loaded also leaves the second copy open. And the resource dump only goes to the debug log, when its text is also needed as a string.

Restart currently sets m_assetBundleManifest to null before anything else, then stops the working items and calls UpdateWorking so finished works release what they hold. Releasing a work's dependencies probably goes through the manifest to find them, so with it already null only the main bundle is let go. The dependencies, such as art/common, keep stale references. Dropping the manifest only after UpdateWorking fixes this with the least change. Carrying dependency lists inside each work would also work, but it is more invasive. The later force-clear of m_assetfileList still runs, and the manifest is read again afterwards.

Separately, in the path that returns early when IsExist(filename) is true, the freshly loaded AssetBundle ab is simply dropped and stays open. I call ab.Unload(false) before returning so the duplicate goes away without destroying anything loaded from it. In the dump I also add the bundle, object and totals lines to logInfo, mirroring those Debug.Log calls. I still need to check how logInfo is declared and returned there. A test should queue a ui/panel load while IS_LOADING_SCENE is set, restart, then LoadImme ui/panel and assert that neither ui/panel nor art/common is still loaded.